When a first-play effect fails to load or instantiate in EffectPlayer, its ID is still recorded as already played. The effect is then blocked for good and can never be retried. An ID should only be marked once its effect object actually exists.

Today SetPlayEffect adds item.ID to dFirst as soon as it is entered with bFirst set. Only after that does it resolve the URL, query the asset and instantiate it. If QueryAsset returns nothing, the method takes the early branch. If Instantiate yields no GameObject, it throws a NullReferenceException. Either way the ID is already in dFirst, so later attempts probably treat the effect as done, or hit a duplicate-key error on Add.

I will move the bFirst registration to just after the null check on goEffect, before the object is named and parented. That way only a real instance marks the ID. I prefer this to removing the entry in each failure path, because there is only one place to get right. The asset-missing branch may yield, and I still need to look at whether two coroutines for the same ID can then overlap before either marks it. A test should check two things. A failed load leaves dFirst without the ID, so a retry can succeed. A successful first play adds the ID exactly once.